The post-release actions for flow triggers have no test showing what a major-incident trigger leaves in the database. A flow whose trigger is "Major Incident Proposal Available" should end up with two compliance rules on incidents: one on create and one on change. Each rule should be opened by two clauses, one on the proposal's source and one on its status. This should be pinned down so that regressions in how those rules are written get caught.

The other trigger tests in this class run a post-release action against the Onboarding flow and then read the stored compliance rules, and I follow that pattern. For the major-incident trigger, the wanted outcome is two rules whose names end in "Create" and "Update". Both rules carry the condition "(UsedInTypeSPSActivityTypeIncident IS NOT NULL)". Each rule gets a source clause and a status clause. I run MajorIncidentTriggerPostReleaseAction with a FlowTrigger of that name, sort the rules by name, and check the last word of each name rather than the whole name. The prefix probably depends on the flow and isn't the point of the test.

For the clauses, I query SPSComplianceRuleConditionClause ordered by [Order] and then Operator. That gives a stable sequence of the form "attribute:operator", using the last segment of AttributePath. I expect MajorIncidentProposalSource with operators 1 and 2, then MajorIncidentProposalStatus with 0 twice. To tie the clauses to their rules, I assert that the second rule's Expression-ObjectID matches the second clause's. That relies on the ordering pairing them up, which is worth double-checking if the insert order ever changes.